When two visible forms of the same type are open at once, for example a modal dialog opened on top of another of its kind, the screen driver picks the older one. The handler then acts on the wrong window. The driver should target the most recently shown form of the requested type.

The timer tick in Ekran polls Application.OpenForms, filters it to type T, and takes the first visible one with FirstOrDefault. If nothing matches and the timeout `sure` has not passed since `baslangic`, it returns and waits for the next tick. Otherwise it stops and disposes the timer and goes on to run the handler. OpenForms probably lists forms in the order they were opened. So when a modal instance of T sits over an earlier visible instance of the same type, FirstOrDefault returns the underlying form, not the one the user is looking at.

The fix is to take LastOrDefault with the same visibility predicate, so the newest visible T wins. Nothing else changes: the single-instance case behaves as before, and the timeout path still yields Nothing when no form appears. I also want the summary comment to say it targets the form shown last. A test should open two visible forms of one type and assert that the handler receives the second.